Two cave job tests no longer reach what they are meant to check. The Shockwave level-up test leaves the options panel open after the cheat menu closes, so later taps on the leveler probably land on that panel rather than the game. The Twister almanac test taps a screen point that no longer opens the Twister entry. Both tests should again reach their fanfare and zoom-view assertions.

In the level-9 rampage test, the script opens HUD/button_options, then UI_Options/CSR_BUTTON, types the setresource command, and clicks CSR_Menu/button_close. Nothing then closes UI_Options, so it probably stays on top and swallows TAP_LEVELER and LEVEL_UP, and "Shockwave gained!" never shows on UI_Monster_Level_Fanfare. I could drive the leveler some other way, but the simplest faithful fix is to do what a player would: click UI_Options/button_close right after the CSR menu closes, before the "frames 5" wait. I still need to check that this button name is the real one on the options panel.

In the Twister test, after UI_Zoom_View/button_back the script taps at 433 70 and expects the second show to be the Twister page. That point probably no longer lands on the Twister entry; 433 153 does. A raw coordinate is fragile, and a named click would be sturdier, but the entry has no stable name to address here, so I keep the tap and move it. The assertions stay as they are: the header title "Twister", the "Tornado" ability name, and the upgrade text "At full strength from level 1." together make sure the tap opens the right page and not just any page.